The project is noisy with unused or pointless locals, such as constant `temp` placeholders in DurabilityManager's GetCellBrake and GetCellAngle, and leftover variables in several other scripts. That noise triggers compiler warnings and misleads readers. I want it cleaned up with no change in behavior.

In GetCellBrake and GetCellAngle, `temp` is declared as 0 and never assigned again. It is only returned at the early exit, when speed is below the first matrix entry, and at the fall-through after the loop. So it is really a constant pretending to be state, and a reader might think some path updates it. Returning the literal 0 directly says what actually happens. The loops, their bounds (`brakeMatrix.Length - matrixSize`, `angleMatrix.Length - matrixSizeAngle`) and the inner returns stay as they are, so every input gives the same result. That includes speeds exactly equal to a matrix entry, which the strict comparisons still send to the final `return 0`.

The same cleanup belongs in other scripts that hold dead locals. These are the unused `rect` in Init, `temp` in SpeedLimit.GetClose, `tempLvl` and the per-train `d` in GameManager, and in InstanceManager the single-use `delt`, which can be inlined into `d`. None of them except `delt`, which only feeds `d`, is read afterward, so removing them does not change behavior. A check should confirm that both cell methods still return 0 below the first speed, at exact boundary speeds, and past the last row.